The test cleanup in AppsTests drops each throwaway database that a run creates, but it leaves those databases' rows in es_application behind. Stale application entries pile up and point at databases that no longer exist. Cleanup should also remove the application records of every test database it drops.

Today Dispose restores MessageHelper.Show and Report, then loops over the recorded test database names and drops each one with DROP DATABASE IF EXISTS. Tests that register applications for a database made by NewDb leave rows in es_application keyed by that db name. Those rows survive the drop. Later runs and any code that lists applications then probably see orphans referring to missing databases.

Inside the same loop I delete es_application rows where db matches, using a parameter through cESParams, before the drop. Deleting first means the records never outlive their database within the cleanup. A database that a test never registered simply matches no rows, so that case is harmless. I also update the NewDb summary to say its applications go too. The picker dialog now also resets mlAppIdStr alongside mlAppNameStr when it rebuilds its lists. A test should check that after disposal no es_application row references a dropped test database.